In the POST helper of the LIB_HTTP code, the local byte array holding the encoded form data is named `btBodys`. That name is awkward and ungrammatical, and it makes the request-writing code harder to read. It should get a plain, descriptive name, and the method should behave exactly as it does now.

The method sets Method to "POST" and ContentType to form-urlencoded. It encodes `post_data` as UTF-8 into a byte array called `btBodys` and sets ContentLength from that array's length. It then writes the whole array to the request stream before reading the response. The only problem is the identifier. A Hungarian-style "bt" prefix plus a pluralised "Bodys" doesn't say what the value is. I'm renaming it to `body`, which matches its role as the request body.

This is a rename of a local variable, so nothing outside the method can depend on it. I need to update all four uses together: the declaration, the assignment, the ContentLength line and the stream.Write call. The null-then-assign pattern stays as it is, because collapsing it isn't part of this cleanup. Behaviour doesn't change. A test posting known data, including non-ASCII text, should still see the same ContentLength and the same bytes on the wire.